In the address point's properties grid, a period's cell (such as v2030) that is drawn and then opened again posts each change of its value several times instead of once. Every change should post exactly once, however often the cell is painted or reopened, so the value is not committed repeatedly.

In AdresovyBodVlastnostControl, the handler that supplies a cell's repository item attaches RepositoryItem_EditValueChanged to EditValueChanged for every property whose code is not in textEditors. Text editors are skipped because they commit when the editor closes. The grid asks for the editor on each paint and on each opening, but the repository item is the same object every time. So the handler is attached again on each request, and one change runs the post many times. The simplest fix is to detach the handler right before attaching it. That keeps exactly one subscription and needs no per-item flag or set to track which items are already hooked.

The test should use the existing Properties helper to click v2030 twice, walk up the control tree to the AdresovyBodVlastnostControl, and take the item from RepositoryItems["v2030"]. It should then read the private EditValueChanged field of RepositoryItem by reflection and assert that its invocation list holds exactly one delegate.